When a cutscene is stopped with nothing playing, the stop routine takes a separate early-exit path that repeats the completion call. Any cleanup later added to the tail can silently skip that case. Ending should follow one path whether or not a cutscene object exists.

Right now the stop routine saves `current` into a local `go`, then clears `current` and `currentKey`. If `go` is null it calls `Finished()` and returns right away. Otherwise it stops `go.animation` and uses reflection to invoke every public, declared, parameterless instance method whose name ends in "End" on each MonoBehaviour of `go`. So the null case has its own exit. The tail after the reflection loop probably ends with a matching `Finished()`, which I still need to confirm, and that gives two places that must stay in sync.

I'll put the animation stop and the End-method invocation inside an `if (go)` block and let both cases fall through to the common tail, rather than keep the early return. Before I drop the early `Finished()`, I need to check that the code after the block really calls it. Otherwise the null case would stop completing. A test should stop a cutscene when none is active and confirm completion still fires exactly once. With an active cutscene, it should confirm that the End methods run and that completion happens exactly once.